Pressing Cancel on the alarm grid's configuration page can change the grid's "disable query/filter file buttons" setting (DisableFileBrowsing), even though the user never touched it. Cancel should leave that setting as it was when the page loaded. Later commits from the same page must still apply the user's edits.

The page keeps a field, m_DisableFileBrowsing, that Cancel probably uses to put GridControl.DisableFileBrowsing back. The load routine fills chkDisableQueryFilterFileButtons from the grid but never captures the grid value into that field. So Cancel restores whatever the field happened to hold rather than the loaded value. My fix is to set m_DisableFileBrowsing from GridControl.DisableFileBrowsing in the load routine, next to the checkbox. That way the snapshot and the UI come from the same source. I prefer this to reading the checkbox in Cancel, because the user may already have toggled the checkbox by then. I still need to check that Cancel is the only reader of the field.

The existing test on page 5 should set DisableFileBrowsing to false before the page loads. It should then call Cancel and assert that the value is still false. The test goes on to validate and commit as it does now. It should end with a second commit that turns chkShowStatusBar back on and checks that the grid's ShowStatusBar follows. This pins down that cancelling does not break later edits and commits.